The settings screen still loads and saves several preferences that no longer do anything: whether the system mouse cursor is used, and separate sensitivity values for joypad, keyboard, mouse and relative input. Control response now comes from the single controls sensitivity and zero-position settings. Every save still writes these dead values into the player's stored preferences, and every load still reads them back. That is misleading for anyone maintaining the settings code and leaves clutter in the stored data. Only settings that the game actually uses should be persisted.

Today the gui_settings load routine reads mouse_use_system from PlayerPrefs with a default of 0 and turns it into a bool. It also reads joypad_sensitivity, keyboard_sensitivity, mouse_sensitivity and relative_sensitivity, each with a default of 1.0f. The save routine writes all five back. Next to them sit the settings that still matter: controlls_sensitivity (default 0.35f), controlls_zero_pos (default -0.5f) and player_controller.s_controlls_type. My understanding is that the per-device sensitivities and the system-cursor switch were replaced by that combined controls sensitivity, so the old values are only carried around. I want both the load and save paths to stop handling them. The volume, bomb button, buttons layout and graphic quality keys keep their current handling.

One option is to keep reading the old keys and carry them over into controlls_sensitivity. I don't think that is worth it, because the per-device values don't map cleanly onto one combined value. Another option is to call PlayerPrefs.DeleteKey on the stale keys. That adds code whose only job is cleanup, and leftover keys are simply never read again, so I will just stop touching them. Players who changed those values before will see nothing different, since the game apparently no longer acts on them.

Before dropping the static fields, I still need to search the project for s_mouse_use_system and the four sensitivity fields. Player controller or input code may still read them, and any such reader would either break the build or quietly keep using a default. Any menu widgets bound to those fields need the same check. A test should save and reload settings and confirm three things: the remaining values round-trip with their stated defaults, controlls_type is still written, and the five dropped keys are no longer written.